Local variable names across the inventory code and a few UI and gameplay scripts are sloppy. There are misspellings like "isOccurupied" and "remainerII", inconsistent casing like "deletingslot", and vague or odd names like "whattoget", "tempmoney", "_tempPaidMaxLevels" and "lorlalin_cost". They make the code harder to read, search and review. I'd like these names cleaned up so they are spelled correctly, cased consistently, and describe what they hold. Behaviour must stay exactly the same. Stored data keys, log output and sound settings should not change at all.

In the inventory item's two delete routines, the one that removes data through DataController and DeleteOldPPData, which removes PlayerPrefs keys, a local named deletingslot holds the slot being cleared. It is set from the item's own slot field when slotIndex is -1, and from slotIndex otherwise. It then feeds the log message and the key strings built from dataKey or prefixKey plus the slot number plus "ItemHash", "Quantity", "Slot" or "Seed". The name's lowercase second word doesn't match the camelCase used everywhere else, such as slotIndex and itemHash. That inconsistency is the whole problem here.

I'm choosing a plain rename to deletingSlot over anything bigger. The code does suggest a refactor: both methods repeat the same slot-selection branch and the same four key suffixes, and a shared helper could remove that. But that would change structure in a task meant to be behaviour-neutral, and the two methods use different storage paths (DataController with its extra true argument versus PlayerPrefs.DeleteKey). Keeping it a pure rename keeps the review trivial.

The main edge case is persisted data. The variable name never appears inside the key strings; only its integer value does. So the keys produced are unchanged, and existing saves and old PlayerPrefs entries are still found and removed. The Debug.Log text is likewise unchanged because it uses the value, not the name. Since these are method locals, nothing outside the method can reference them, so no callers break.

The same cleanup goes into the other files. In the inventory container, remainerII becomes remainderII and isOccurupied becomes isOccupied. In UI_Money, tempmoney becomes moneyTaken. In CustomizeBakery, whattoget becomes themeGroup. In UI_Level, _tempPaidMaxLevels becomes paidMaxLevels. In BakedItem, lorlalin_cost becomes cost. In OutsideController, the public constants YOUR_ENTRY_BELL_VOLUME and YOUR_ENTRY_BELL_PITCH become ENTRY_BELL_VOLUME and ENTRY_BELL_PITCH. Those constants are public, unlike the locals, so I still need to search the project for any other references before renaming them.

There's no new behaviour to test. A regression check should confirm that deleting an item, both with the default slotIndex and with an explicit one, removes exactly the four expected keys for that slot, and that the log line reads as before. Beyond that, a clean compile across the project is the real confirmation, especially for the public constants.